The startup helpers class in ZalneVel.GarneVio is noisy to read. It spells out System.Reflection.Assembly in full in several places, calls System.IO.File.Create even though System.IO is already imported, and has a using-alias for StringComparer that adds nothing. I want the class to use plain, idiomatic type names so it is easier to read and maintain. This is a tidy-up only: resource extraction, first-run handling and uninstall-key logic must behave exactly as they do today.

In the class Common, the _thisAssembly field, the ThisAssembly property, the local in ExtractEmbeddedResources and the parameter of ExtractEmbeddedResource are all declared as System.Reflection.Assembly, and the first-run code calls System.IO.File.Create. System.IO is already imported, so that qualification is redundant. There is also a using-alias that maps StringComparer to System.StringComparer. Since System is not a namespace the file sits under, the alias may matter, so I should check how StringComparer gets resolved elsewhere in the file.

My fix is to import System.Reflection, drop the alias and shorten each of those references. The other option would be a using-alias just for Assembly. I prefer the namespace import because it matches how the other namespaces are brought in, and it lets the later reflection code use short names too.

The real risk is name collisions. System.Reflection brings in many type names, so I need to confirm that none of them, such as Module or other reflection types, clash with names from ZalneVel.GarneVio.Properties, System.Deployment.Application or the project's own types. The shortened File must still resolve to System.IO.File. I also need to confirm that StringComparer still binds to System.StringComparer once the alias is gone. If everything compiles without ambiguity, behaviour stays the same. No new test is needed, but the existing checks should still pass: extraction of NativeCOM.dll and NativeCOM64.dll, and creation of the first-run marker file.